SdoPage is a partial class spread over several files, and the same private fields are declared in more than one of them. The grid settings, the action mode, the mouse-down and mouse-move locations and the paste fields are examples. As a result the class does not compile. Some of the copies also carry different default values or types.

Each field should be declared exactly once, with the intended defaults kept, so the class builds again. The rest of the code in the affected files should compile against that single set of fields without changing behaviour.

In the mouse-action part of SdoPage, the top of the file declares its own `<NonSerialized()>` copies of several fields. These are `_gridVisible`, `_gridHorizonInterval` and `_gridVerticalInterval`, plus `_actionMode`, `_actionMouseDownLocation`, `_actionMouseMoveLocation` and the whole `_pasteShapes*` group (pin, extension flags, intervals, counts and steps). The same names are also declared in other partial files of the class. One of those copies already carries defaults, for example `_actionMode = SdoActionModes.選択`, grid intervals of 1000 and paste counts of 0. Because VB merges all partial files into one type, these become duplicate member definitions, and the class cannot build.

My fix is to make the windowing/drawing partial the single home for these fields, declared `<NonSerialized()>` with the default values as initializers. The copies in this file, in the field region of the other mouse file, and in the older block with initializers all go away. I prefer this to keeping the copies and renaming them, because the code reads these fields under their current names everywhere. Where the copies disagree I keep `SdoPaper`, `Point` and `Size` rather than `Paper`, `PointF` and `SizeF`. I still need to confirm that no caller depends on the floating-point variants. The empty `#Region "マウス処理用"` can stay as a marker.

A few call sites need small edits so the class compiles cleanly. The arc-end snap in the 円弧2 branch reads `_activeActionShape.Vertexes(1)`. I will spell this as `Vertexes.Item(1)`, probably because the default-property form does not resolve on that collection type, and I should check that. Alongside it, `_selection.Item(0)` becomes `ItemAt(0)`, and `Path` becomes `IO.Path` in the application ID.

One edge case worries me. Initializers on `<NonSerialized()>` fields run in the constructor but are not reapplied after deserialization. A page loaded from a stream could therefore see zero grid intervals or a default action mode unless some deserialization hook resets them, and that still needs a look. A test should pin down four things: the project builds; a new SdoPage reports the expected defaults (grid hidden, intervals 1000, zoom 100, landscape A4, selection mode); the 円弧2 end-handle snap still uses vertex 1 as the angle origin; and a round-tripped page still has usable defaults.